The read-only grids on this form — dgvRecipt, dgvSend, dgvReciptFromVendor and dgvDelivered, one per tab — size each column to its content. When the data is narrow, the columns bunch up on the left and leave empty grey space on the right. When it is wide, the grid scrolls sideways. Either way the tabs look unfinished and are awkward to scan. I want the columns to always span the full width of each grid, so every tab reads as a clean table. The warranty queries grid and the sales invoice details grid have the same problem and should behave the same way.

Each of the four tab grids on this form is set up the same way: ReadOnly, FullRowSelect, MultiSelect off, and AutoSizeColumnsMode set to AllCells. AllCells measures every cell, including the header, and makes each column exactly as wide as its widest content. Nothing ties the total width to the control's width. That causes both symptoms: unused space on the right when the data is narrow, and a horizontal scrollbar when it is wide.

The fix I'm choosing is to set AutoSizeColumnsMode to Fill on all four grids, in the designer initialization, right where AllCells is set now. I'm not adding resize handlers or computing widths in code. With Fill, the columns share the client width by their FillWeight, which defaults to equal, and they track the grid as it resizes. I'm applying the same one-property change to dgvWarrenties and dgvSalesInvoiceDetails on the other forms so all the query grids behave alike.

There is a trade-off. Fill does not size to content, so a column with long text may truncate instead of scrolling. On a narrow window, columns shrink toward their MinimumWidth. If a particular column ends up too cramped, per-column FillWeight or an AutoSizeMode override is the fix, not switching the whole grid back.

One thing still needs a look: whether any code-behind sets column widths or AutoSizeMode after the data is bound, because that could override Fill. The property is declarative, so there is little to unit test. A manual check should confirm three things on each tab and form: the columns span the full width with no trailing gap, there is no horizontal scrollbar at normal size, and resizing the form redistributes the columns.